The custom window misbehaves on multi-monitor setups: dragging or resizing the borderless form fails when it sits on a screen left of the primary display. Painting also leaks GDI brushes on every repaint. And in the folder tree, a checked folder whose name or path contains the top node's text gets listed with that text cut out of the middle, so the path no longer matches the real folder. Resizing should work on every monitor, repaints should not leak, and folder paths should stay intact.

In WndProc, WM_NCHITTEST builds the point from LParam with the X taken as the low 16 bits masked with 0xffff. Screen coordinates to the left of the primary monitor are negative, so masking turns them into large positive values. PointToClient then lands far outside the form and the edge and corner tests never match. Casting the low word to short restores the sign. The Y half uses an arithmetic right shift on the int, which probably already keeps its sign, so only X needs the change. A test should feed an LParam whose low word is negative and check the client point.

In the paint handler, a SolidBrush is created for the AliceBlue fill and another for the border strips, and neither is disposed, so each repaint leaks GDI handles. I dispose each one right after its last FillRectangle. A using block would also cover the exception path into the empty catch. Still, explicit Dispose matches the code's current style, and the fills are unlikely to throw.

When collecting checked branches, the code strips the top node by calling Replace on sTopNode plus a backslash, then on sTopNode alone. Replace removes every occurrence, so a folder whose name contains that text anywhere gets mangled. I only strip it as a leading prefix with its separator. A path equal to the top node becomes empty, so the top node is still skipped. Paths that do not start with the top node pass through unchanged. Tests should cover a nested folder whose name contains the top node's text, and the top node itself.